The detector alarm indication enum uses long, redundant member names such as DetectorNotUsed, DetectorBuzzer and DetectorVocalMessageList1 to DetectorVocalMessageList5. The "Detector" prefix repeats the type name, and the names do not match the labels the chooser shows ("inactive", "audible", vocal message). Sibling enums are being cleaned up the same way, for example the alarm indication type's vocal-message members and the detector movie, badge-range and testing-movie options. The detector indication chooser should use the shorter, label-aligned names, keep exactly the same row-to-value mapping, and still build once the enum is renamed.

The chooser view model translates in two directions. SetSelectedEnum turns SelectedIndex into m_SelectedState: row 0 gives DetectorNotUsed, row 1 gives DetectorBuzzer, rows 2 to 6 give DetectorVocalMessageList1 to DetectorVocalMessageList5, and any other index falls back to DetectorNotUsed. The reverse switch sets SelectedIndex from m_SelectedState and falls back to 0. The logic is fine. The problem is the names. The "Detector" prefix repeats the enum name, and "NotUsed" and "Buzzer" don't match the inactive and audible wording on the rows. The existing comment even points out that row 0 is labelled inactive but stores a differently named value.

The enum members are probably being renamed to Inactive, Audible and VocalMessage1 to VocalMessage5. That makes this file stop compiling, so both switches have to move to the new names. The other detector choosers follow the same pattern: Inactive and Active, Short and Long, Always and OnlyInstallationAndTestMode. The alarm indication type drops its underscores to VocalMessage1 and so on. The new sound notification chooser also uses Inactive and Audible. Matching those keeps the vocabulary the same across the enums.

I am doing a straight rename, not keeping the old names as aliases with the same values. Two names for one value would invite mixed usage. A switch that listed both names would also fail with duplicate case labels. Every case arm stays in its current position. Each index keeps pointing at the semantically same member, and both defaults keep their behaviour: unknown indexes become Inactive, and unknown states show row 0.

One thing needs a look before I rename. If the enum's numeric values are stored or sent to the device, I have to make sure the rename doesn't reorder or renumber members. I also want to know whether anything serializes these values by name, such as saved configuration files or string comparisons. That would break silently on old data, so I'll search for ToString or Enum.Parse uses of the type. Every other reference to the old member names elsewhere in the project has to be updated too. The compiler will flag those, but XAML bindings or reflection-based lookups would not be caught.

A test should pin the mapping. For each index from 0 to 6, setting SelectedIndex should produce the expected member. Feeding that member back should restore the same index. An index outside 0 to 6 should give Inactive. A state with no matching row should show index 0. That protects the position-based pairing between the labels and the values, which the comments already warn is fragile.